The field map's scene setup decides whether to wire the tutorial by how many roots the scene has, not by what the third root is. A field scene whose third root is the tutorial manager, but which has only three roots, gets an unwired tutorial with no map manager and no arrows. A scene with more roots whose third root is something else fails outright. The tutorial should be set up exactly when the tutorial manager is present. The setup's own description should also say plainly what it builds, including the hidden item box and reward banner.

Today `FieldMap` builds the map, wires `m_itemBox` and hides both it and `m_questGetItem`. Then, only when `roots.Length > 3`, it casts `roots[2]` to `FieldTutorialManager`. It points that manager's `m_mapManager` at the map, clears `m_checkPoint`, and creates four hidden `tutorial_arrow` sprites into a fixed `new GameObject[4]`. The guard is a proxy. The real question is whether `roots[2]` is a tutorial manager, and the count of roots only happens to line up with that in the scenes written so far. A scene with exactly three roots and the tutorial third silently skips the wiring. A scene with four or more roots and something else third throws an invalid cast.

I'll test the type itself with `roots[2] as FieldTutorialManager` and run the setup only when that isn't null. I'm also moving the tutorial wiring into its own small method that takes the manager and the map. That keeps `FieldMap` readable and gives the tutorial its own summary: the map manager, the four arrows (treasure, Haiga, quest, home), and no check point of its own. I considered keeping the length guard and adding the type test, but then the length would still wrongly exclude the three-root case. Inside the new method I'll size `m_arrows` from the names array rather than a literal 4, so adding or removing an arrow name can't leave the array and the loop out of step.

One edge remains. `roots[2]` is now read unconditionally, so a field scene handed fewer than three roots would throw an index error where it used to skip. I still need to check the callers of `FieldMap` to confirm every field scene passes at least three roots. If that doesn't hold, the check has to include the length as well as the type. The rest of `FieldMap`, including `Notified(map)` at the end, stays as it is. I'll also update the `FieldMap` summary to mention the item box and reward banner being hidden until shown. While nearby, I'll re-wrap the overlong line in the `CorrelationView` summary, which is a comment-only change.

A test should build a field scene whose third root is a `FieldTutorialManager`, once with three roots and once with more. In both cases it should check that `m_mapManager` is the map, `m_checkPoint` is cleared, and `m_arrows` holds four inactive objects named for the treasure, Haiga, quest and home arrows. A second test should put a non-tutorial component third and confirm the setup completes without touching any tutorial.